The two GetWebResponse overrides in the update service client store the wrapped decompressing response in a local variable only to return it on the next line. I want them tidied so each returns the wrapper directly, with no change in behaviour.

Both overrides, the one taking just the request and the one taking the request plus an IAsyncResult, call the base GetWebResponse, cast the result to System.Net.HttpWebResponse, and wrap it in HttpWebResponseDecompressed. Each assigns the wrapper to a local named webResponse and then returns it. The local adds nothing: it isn't inspected, logged or reused. Returning the constructed object directly makes the two methods a single expression each and easier to compare. I keep the cast and its comment as they are. The comment says the cast assumes an HTTP or HTTPS Url, and that any other scheme throws InvalidCastException.

This is purely a readability change. The same object is built from the same base call and the same cast, so the behaviour and the exceptions stay identical. Nothing else in the class needs to change. Any existing test that checks these methods return an HttpWebResponseDecompressed wrapping the base response should still pass unchanged.